On the fiscal stamps screen, opening a CFDI's XML or PDF crashes the screen with an unhandled exception when the system has no program associated with that file type. The user should instead get a clear error message that includes the temp file's path, and the screen should keep working.

Right now both handlers in estadoTimbresFiscal write the document to the temp folder, then call Process.Start on the path. If no viewer is associated with .xml or .pdf, or the shell refuses the file, Process.Start throws. Nothing catches it, so the exception escapes the click handler. The file on disk is fine; only the launch fails. The user should be told why it failed and where the file is, so they can open it by hand. I'm putting the try/catch in one private helper, AbrirArchivo, that both handlers call. Wrapping each call site separately would duplicate the message. I'm using the same wording as rhExpediente, "No fue posible abrir el archivo: " followed by the exception message and the path, so users see one consistent message across screens. The dialog uses Me.Text as its caption.

Catching Exception broadly is deliberate. The failure types vary by platform and association, and every one of them should end in the same message. The temp file is not deleted, because the message tells the user to find it at that path. A test should probably drive the XML and PDF actions with dialogs captured and assert that each message starts with that prefix. I'd follow the pattern already used for rhExpediente's Ver, if a test harness for this screen exists.